The test rig can build scenes, descriptions and basic objects, but it has no quick way to set up a working menu or a fading canvas. So nothing checks how menus move between items, wrap, and submit, and nothing checks canvas behaviour. Writing that setup by hand in each test would be long and fragile. I want a small menu with a few items and a canvas that holds one, each ready for a test to drive. A test should be able to read which item was submitted and put text elements in place easily.

The rig builds objects with Go and sets serialized fields with Add, and it already has a Description helper. A Menu needs wiring the tests can't easily write inline: child MenuItemScript objects, each with a submitEvent, plus a Selector, a description and an axis name. Submission goes out only through the submitEvent UnityEvent. A listener added at runtime would probably not survive however Host.Build serializes or instantiates objects, so I'll use Host.AddPersistentCall with an int argument. That needs a MonoBehaviour target with a public method. A small Probe component on the menu root, with Hit(int) recording the index into a public hit field that starts at -1, lets a test assert which item fired. It also separates "nothing fired" from item 0.

Items sit 10 apart vertically. Selector movement then gives a position a test can check, and item 0 sits at zero. The Menu helper stays generic over the Menu subtype and takes extra field pairs through Concat. Tests can then set "first" or similar fields without one helper per subtype, and those extra pairs come after the defaults. The Canvas helper follows the same pattern for BaseCanvas subtypes. It adds a CanvasGroup with a short fadeTime of 0.1 so fades finish within a few steps, plus a two-item menu. A Tmp helper cuts the boilerplate for TextMeshProUGUI elements.

Elsewhere, RecordSelectCanvas.ShowResult probably has to become public so tests can call it directly. Host.AddPersistentCall and the axis and press input simulation need checking as well. The tests should pin down these behaviours: one move per press even when the axis is held, wrap-around at both ends, the selector lands on the selected item's position, and Fire records the right index on Probe.